The pack output query in Warehouse.DAL.PackOutput returns wrong data. The IV file path comes back as a number instead of the stored path. The backsheet material details come from the wrong part number. Reports need the real IV file path and the correct backsheet supplier and material info.

The query in Warehouse.DAL.PackOutput casts the numeric IV measurements (env_temp, surf_temp, temp) to numeric(18,2). It applies the same cast to iv.[ivfile_path], which is probably a text path, not a number. That cast either fails at runtime or can never give a usable path. Copying the numeric pattern was the mistake. The fix is to select the column as it is and keep the ivfile_path alias, so callers that read that name still work. I should check that whatever maps this column expects a string and not a decimal.

Further down, the join to config_mat_bks matches ab.[cell_part_nbr] against cmbks.[part_nbr]. That joins the backsheet config on the cell part number, so the backsheet fields are probably empty or wrong. The sibling joins use their own part numbers: eva_part_nbr for config_mat_eva and glass_part_nbr for config_mat_glass. Following that pattern, the backsheet join should use ab.[bks_part_nbr]. A test should check that a pack returns its stored IV path text and the backsheet fields for its bks part number.